When the Android background service is stopped, it leaves things running. The broadcast receiver it registers stays registered. The repeating alarm that fires every 60 seconds keeps going. The handler thread's looper never quits. The service should release all of this when it is destroyed, so that alarms and callbacks stop and the service does not leak its receiver or thread.

Right now OnCreate starts a handler thread and keeps its looper in mServiceLooper. It also creates a ReceiverAlarm and registers it for the "com.vellanex.plataforma" action. It then builds a PendingIntent with CancelCurrent and schedules it through AlarmManager.SetRepeating on ElapsedRealtimeWakeup every 60000 ms. Both the receiver and the pending intent are locals, so OnDestroy has no reference to either and just calls base.OnDestroy. As a result the alarm keeps waking the device, Android probably reports a leaked IntentReceiver, and the looper thread lives on.

My fix is to promote alarm and pendingIntent to fields. In OnDestroy I unregister the receiver, cancel the pending intent through AlarmManager, and quit mServiceLooper before calling the base. Cancelling with the same PendingIntent instance is the simplest way to match the scheduled alarm; rebuilding an equivalent intent would also match, but it adds nothing. UnregisterReceiver throws if the receiver was never registered, which assumes OnCreate finished. A test should stop the service, then check that no further broadcasts arrive and that the looper thread has exited.